The test helper that opens a hull zone's map from the high level view can only reach the flat bottom. The reworked record-kind tests need to open other zones the same way a user does, such as the vertical side for surveys. This avoids setting up records directly in the database.

Right now OpenFlatBottomMap starts HLVActivity, taps the first item in HLVListView, and waits for the imgMage images. It then taps imgMage 2 and waits for the checkbox labelled "Flat Bottom". Both the image index and the zone name are fixed in the helper. The record-kind tests are moving to create each record from its zone's map, and the coating and fouling kinds now name image 3 and "Vertical Side", so the fixed values no longer fit.

I will pull the body out into OpenHullZoneMap, which takes the image index and the zone name. I will keep OpenFlatBottomMap as a thin wrapper that passes 2 and "Flat Bottom", so existing callers keep working unchanged. Copying the navigation for every zone would repeat it, so one parameterised helper is better. The zone name is quoted into the checkbox selector as is, so it has to match the label exactly. A test should confirm that each kind's image reaches the screen with its own zone's checkbox.